The title screen's fader coroutine still has a branch that fades the overlay away, but the title's buttons only ever ask it to fade to black. Remove that dead path so the fader only does what callers actually use, and make its doc comment say so.

Right now doFader in versionGUI takes a direction string. "IN" sets fader to 1 and counts it down to 0. "OUT" sets fader to 0 and counts it up to 1. Both move at Time.deltaTime * 2, so each takes about half a second. The summary comment describes both directions as if both were in use. The title's buttons only pass "OUT", so the "IN" branch is probably never reached and only makes the method look more general than it is. I drop the "IN" branch, so the method starts directly with the "OUT" check, and leave the string parameter in place so existing callers keep compiling.

The comment now names "OUT" as the only direction asked for and keeps the 2-per-second rate and the half-second duration. Before deleting, I want to search the project for any other doFader("IN") call. With the branch gone, such a call would do nothing: the overlay stays put and the coroutine ends at once. A quick check that "OUT" still ramps fader from 0 up to 1 is enough.